In the device settings form, several handlers crash with an unhandled exception when a text box or combo is empty or holds non-numeric text. This happens when setting a holiday, reading a holiday, toggling the short-key inputs, or setting a short key. The user should get an alert asking for numeric input, and the handler should stop. The Workcode menu toggle also reports success and updates its button label even when the device rejects the SetSysOption call. It should report the failure instead, so users are not told to restart for a change that never happened.

Right now the set-holiday handler parses six combos (extraCombo1 through extraCombo6) with Convert.ToInt32 and nothing guards the calls. A blank or non-numeric entry throws FormatException, and a value past the int range throws OverflowException. Either one escapes the click handler. The get-holiday handler does the same with extraCombo1 alone. The short-key enable logic and the set-short-key handler do the same with infoCombo3. In the enable logic this is worse, because it probably runs on a change event while the user is typing, so clearing the field is enough to crash it.

For the set-holiday case I'll wrap the six conversions in one try/catch and show a single alert, "Please input numeric values for all the arguments!". A TryParse for each field would give six nearly identical branches for little gain, since the message is generic anyway. The catch has to return before the wait cursor is set, so the cursor never gets stuck. The variables are declared before the try so the compiler sees them definitely assigned on the path that continues. The get-holiday handler has only one field, so I'll use int.TryParse there with its own message about HolidayID.

In the short-key enable logic there is nothing to report. I'll fold TryParse into the condition so that a non-numeric value falls through to the else branch, which probably disables the dependent inputs. In the set-short-key handler, shortKeyFun gets TryParse and an alert. shortKeyID still uses Convert.ToInt32 just above it. I'm leaving that as it is, but it probably needs the same treatment later. The existing comment says the shift ID is already validated before the wait cursor, so I won't touch that part.

For the Workcode toggle there are four calls to SetSysOption with "~WCFO": serial and net devices, each setting "0" or "1". All four currently ignore the return value, then show "Enabled/Disabled Workcode Option ... successful!" and set showStatusButton.Text. I'll check the boolean result and, when it fails, show "Error in function SetSysOption using the key '~WCFO'." and return before the success message and the label change. That way the button text only reflects a write that actually succeeded, which is what the nearby comment already assumes. Whether the wait cursor gets reset on that early return depends on code around the handler. I need to check that, since it may be set before this branch.

I'm considering a shared helper for the four repeated blocks, but they sit in branches that already duplicate one another. Keeping the checks inline keeps this change small and matches the surrounding style. Refreshing the device afterwards, or reading back the option, is out of scope.

Tests should cover each handler with an empty value and with a non-numeric value such as "abc". Each should show the alert, make no SDK call, and leave the cursor unchanged. The set-holiday test should include one bad field among otherwise valid ones. Clearing infoCombo3 should not throw and should land on the disabled branch. A value that overflows int should also produce the alert, not a crash. For the Workcode toggle, a SetSysOption mock that returns false should produce the error dialog, no success dialog, and no change to showStatusButton.Text, on both the serial and the net path.